Changing the stock item, warehouse or unit-of-measure ID on this object only updates the underlying record. Any related object already loaded keeps pointing at the old item, warehouse or UOM. After an ID changes, the related object should reflect the new ID so callers never see a mismatched pair.

Right now the StockItemID, WarehouseID and UnitOfMeasureID setters write straight into record.StockID, record.WhseID and record.UOMID and do nothing else. The class also keeps cached fields named stockItem, warehouse and uom. Those are probably filled lazily by matching properties that load on first access and reuse the field afterwards. So once one of them is loaded, changing the ID leaves the cache in place, and the object property goes on returning the old entity while the ID reports the new one.

I'll fix it in each setter. If the cached object is non-null and its ID differs from the new value, I null it so the next access reloads. I'm not reloading eagerly, because that would cost a lookup even when nobody reads the object. I'm also not clearing the cache unconditionally, because the check keeps it when the same ID is set again. The lazy getters still need a look to confirm they reload when the field is null. A test should load the related object, change the ID, and assert that the object now matches the new ID. It should also check that setting the same ID keeps the same instance.